The certificate utility talks to ESealCrypto.dll only through direct native imports, so seal verification, hashing and certificate-info lookups fail outright wherever that DLL cannot be loaded. The calls should go through a managed implementation, with the same method names and signatures, so callers keep working unchanged. Separately, the key-usage check for signing certificates never recognises a certificate whose key usage includes digital signature, so valid signing certificates are rejected. That check needs to accept them. Both problems block signing and certificate selection.

Today CertificateUtil declares eight entry points as extern methods with DllImport on ESealCrypto.dll: ESeal_VerifyCertificateSign_SM2, VerifyElectronicSignature_SM2, ESeal_GetInfoFromSignature, ESeal_CreateHashObj, ESeal_HashUpdate, ESeal_HashFinal, ESeal_DestoryHashObj and ESeal_GetCertInfoExt. Each of them needs the native library at call time. If it is missing the runtime throws, and every verify, hash or cert-info path in the class goes down with it. Sibling classes have the same dependency on KG_ReadSingInfo.dll and OBVAVAN_CSP.dll.

I keep each public static method with its exact name, parameters and out arguments, but turn it into an expression-bodied method that forwards to a managed ESealCrypto class. Callers in this file and elsewhere compile and behave the same way. Only the implementation behind the method changes. I could delete the wrappers and point every caller at ESealCrypto directly, but that spreads edits across the codebase for no gain. The wrappers also keep the odd spellings such as ESeal_DestoryHashObj and orgDataLenth intact, so nothing downstream has to be renamed. The KG_* methods and the OBVAVAN_CSP methods get the same thin-forwarder treatment through KgReadSingInfo and ObvavanCsp in their own classes.

Dropping the attributes has side effects I need to check. The old imports mixed CharSet.Auto and CharSet.Ansi. Where a string was passed, as with puID in ESeal_CreateHashObj, the marshaller converted it to ANSI. Now the managed side receives a .NET string directly, so any byte-level encoding it needs has to happen there. SetLastError no longer applies either. Any caller that reads Marshal.GetLastWin32Error after one of these calls would get a meaningless value, so those call sites still need a look. The hash functions are a stateful create/update/final/destroy sequence on an implicit object, and the managed class has to keep that ordering contract.

The second fix is in the key-usage test further down. The code calls keyUsage.KeyUsages.ToString() and checks whether the result contains "Digital Signature", with a space. KeyUsages is an X509KeyUsageFlags value, and ToString on a flags enum produces member names such as "DigitalSignature", with no space, comma-joined when several flags are set. The substring therefore never matches, this branch never returns true, and genuine signing certificates are rejected. Changing the literal to "DigitalSignature" fixes that, and it still matches when other flags come alongside it, e.g. "DigitalSignature, NonRepudiation".

A cleaner route would be keyUsage.KeyUsages.HasFlag(X509KeyUsageFlags.DigitalSignature), which avoids string matching altogether. I am keeping the string form to make the smallest behavioural fix next to the rest of this change. The as-cast on the extension can still produce null if the loop hands it something that isn't a key-usage extension. I am not touching that surrounding logic here, and it deserves a separate look.

Tests should pin down a few things. A certificate whose key usage is DigitalSignature alone, and one where it is combined with NonRepudiation, must both pass the check. A certificate with only KeyEncipherment must not take this branch. For the forwarders, a test should call each wrapper and confirm the return code and out lengths come back from ESealCrypto unchanged. That includes ESeal_HashFinal's outDataLen and ESeal_GetCertInfoExt's out_len, plus a full create/update/final/destroy hash sequence.